BRigidBody's constructors and Init copy `this` into throwaway locals (`a`, `f`) before calling methods or setting fields. This makes simple code harder to read and review for no benefit. The same pattern appears in AutoSteer and probably in other files. Calls and assignments should go directly through the instance, with behaviour unchanged.

Each of the three BRigidBody constructors does the same thing. It declares `BRigidBody a = this;`, then calls `a.Init(...)` with a GameObject, another BRigidBody, or nothing. In `Init(GameObject)`, a local `f` aliases `this` only so that it can assign `f.inertia = a`, where `a` is a default Matrix4x4. After that, the code writes `inertia[0, 0]` and the other diagonal entries through the field directly. The aliases change nothing. They are the same reference, and the class itself is the declared type. So calling Init and assigning `inertia` without them gives the same behaviour.

I keep the `a = default(Matrix4x4)` step as it is and touch only the alias. AutoSteer has the same habit in Start, CreatePath and FixedUpdate, with locals named `a`, `g` and `lm` calling PrePath, Init, PlanStep, BuildPath, ReInit, Step and CreatePath. It gets the same cleanup, and other files probably need a look too. There is no new behaviour to test. Existing coverage should still show that a BRigidBody built from a GameObject copies velocity, angularVelocity, mass and the inertia diagonal.